The lock icon tests check that a rewarded tool unlock removes the lock, but nothing checks that the unlock lasts only a day. Coverage is wanted so a reward saved within the last day keeps the icon unlocked and an older one brings the lock back.

The existing test ends by running the host for 0.1 seconds and asserting that `icon.isLock` is false and that the icon's `Image` is disabled. Judging by the key, the reward time for this tool is kept in PlayerPrefs under "level2_tool" as `DateTime` ticks in string form. The icon probably re-reads that value as frames run, so I can drive it by writing the preference and calling `Host.Run(0.1f)` again. The part that matters is the expiry, and that is untested today.

I set the saved time to 23 hours ago, then to 25 hours ago. I avoid putting it exactly at 24 hours because `DateTime.Now` moves between writing the value and the icon reading it, which would make a boundary check flaky. For both cases I assert on `icon.lockImage.activeSelf`: inactive within the day, active after it. I am not touching the component itself. I still need to confirm that it reads the preference on each update rather than only once at start.